Two HotKeysSettings with the same transmitter hotkeys and the same per-display USB focus hotkeys, but filled in a different insertion order, compare equal and yet can give different hash codes. That breaks hash-based collections and change detection. Equal settings must hash alike whatever the insertion order.

GetHashCode today folds each value of TransmitterInvokesByUuid and of UsbFocusHotkeyPerDisplayOutput into the running hash with a rotate-and-add step. Each step depends on the hash built so far, so the result follows the dictionary's enumeration order. Equals goes through CompareDictionaries, which probably ignores order, so equal objects can get unequal hashes. The existing comment already admits this. I'll keep hashing only the values, as now, so the hash stays in line with what Equals compares. For each map I'll sum the value hashes, which doesn't depend on order, and mix that total into the outer hash with one rotate step. XOR would also be order-free, but two equal values would cancel out, as in two displays with the same key, so a sum is better. Null values still count as zero. The existing null check on TransmitterInvokesByUuid stays. UsbFocusHotkeyPerDisplayOutput still has none, and that is outside this fix.

The test builds two settings objects whose maps get the same entries in reverse order, with distinct F1 and F2 combinations. It asserts both the equality operator and equal hash codes.